When a PAF import record's postcode, town and dependent locality don't line up, the parsed address elements are discarded and the raw fields are used. The sub-building name with its identifier is not reset, though, so the stale parsed value leaks into the output. It should revert too.

The `fix` flag is set when the standardised `PostTown` differs from `RawPostTown` and `PostTown` also differs from the standardised `RawDependantLocality`. When it is true, the block copies the raw values back over the parsed ones: `BuildingNumber`, `BuildingName`, `SubBuildingName`, the thoroughfare fields and others. `SubBuildingNameWithIdentifier` is left alone, and the comment even says so. The result is an inconsistent record: `SubBuildingName` holds the raw text while its identifier-bearing sibling still carries whatever the parser produced.

The fix is to set `SubBuildingNameWithIdentifier` from `RawSubBuildingName` alongside the other resets and to update the comment to match. There is no separate raw field for the identifier form, so the raw sub-building name is the closest faithful source. It also matches what `SubBuildingName` gets. Any code that probably rebuilds the identifier later still needs a look. A test should feed in a mismatched town/locality with a parsed sub-building identifier and check that both sub-building fields equal the raw value. It should also check that a matching record keeps its parsed identifier.